The scripted host can't reproduce several late-game moments, so they can't be tested from the command line. A script can make rewarded videos finish or be skipped, but not the case where no video is available, which the daily double and triple-reward offers have to handle. A level-up never shows the player level-up popup, so its level and diamond texts never appear. The blueprint popup is set up before the saved game has loaded, so it shows no blueprints. The host should cover all three so these paths can be played and checked like the earlier ones.

The `ad` command sets `Advertisement.AdVideoOutcome` to `ShowResult.Skipped` when the argument is `skipped`, and to `ShowResult.Finished` for anything else. A script therefore has no way to say that there is no video to show. I'll add a `none` argument that maps to `ShowResult.Failed`, since that is the outcome a rewarded-video caller gets when nothing can be shown. Finished stays the fallback for any other argument, so existing scripts behave the same. The usage line printed for unknown commands has to list `none` as well, because that line is how a script author finds the command's options.

The level-up popup is missing because `PlayerLevelUpPopup` is not in the list of the game's scripts that look each other up. The scene probably never creates it, so nothing answers when a level-up tries to open it. Putting it in that list is the smallest fix, and it matches how `LevelUpStateInfo` and its neighbours are already handled.

Being present isn't enough, though. The popup's `textLevel`, `diamondNumber` and `textLevelName` have to sit under its `levelUpPopup` object. That object should start inactive, so the texts appear in the screen dump only when a level-up shows it. I'll reparent the three texts there and deactivate `levelUpPopup` while the scene is built. A test can then expect a line like `+ GameRoot/PlayerLevelUpPopup/levelUpPopup/textLevel: 2` at the first level-up. The `+` matters: it proves the popup was hidden before and appeared at that moment. The existing lbLevel and lbDiamond checks should still hold alongside it.

The blueprint popup is an ordering problem. `ToolBoxPopupView`'s mediator builds the blueprints from the loaded game. It currently wakes as part of the scene under `GameRoot`, probably before `GameRoot`'s context has run the start chain that loads the player's data. One option is to move the popup's construction after `GameRoot`. That doesn't work cleanly, because the congrats slots (`partThree` up to `partEight`) are filled from the popup earlier in the build. So I'll keep building it where it is, detach its transform from the root just before `AddComponent<GameRoot>()`, and then put it back and call `SetActive(true)`. That way it wakes only once the context is ready. Reattaching under the same parent keeps paths like `GameRoot/ToolBoxPopupView/...` unchanged for scripts. I still need to check that nothing in `GameRoot`'s start-up looks the popup up under the root while it is detached. If something does, it would miss it.

One edge case is that `SetActive(true)` is only meaningful if the popup was inactive, or if the host treats activation as the wake point. I want to confirm how the placeholder view starts out so the mediator doesn't run twice.

For tests, the late-game jobs need a video-less case. It should play `ad none`, try the daily double or triple reward, and check that no reward is paid and no exception is logged. A blueprint test should open the toolbox from a restored save and see blueprint entries that reflect the saved rooms. The level-up assertion above covers the popup. Restoring saves and sharing helpers across test classes probably needs a few helpers made internal.